The Dashboard Outlet Segment screen (Dashboards 5071) can show each outlet segment's year-to-date sales against the same stretch of the year before, with the growth. The tests for this part cover only the plain by-segment view, so this comparison has no coverage at all. A wrong window, such as counting days past today's date a year ago, or a miscalculated growth figure, would go unnoticed. I want a test that opens the screen from the menu, asks for this comparison on rows the test makes itself, and checks the figures and the distributor count.

The test class for part 321 already opens DashboardOutletSegment.aspx through Browser.AdminOnScreen with menu ids "40.000" and "5071.000". It posts btnGo with a distributor, a year and a unit, and checks the segment rows built by 213's pr_DashboardCustomerSegmentAnalysis. The page also has a year-to-date comparison behind btnYTDSalesAnalysis, backed by prDashboardYTDSalesAnalysis. That procedure is written from the segment analysis, and nothing exercises it. I want one more Fact in the same style as its neighbours. I am not touching the page or the procedure. I also want the header comment to say that this part now covers the year-to-date view.

The comparison is only worth testing if the data can tell a right window from a wrong one. The financial year cannot be hard-coded, because the result depends on today. So I read FYear from PDate for today's date and pass that same value to ddlYear. For the current year I put 4 on GETDATE() and 8 on the first PDate date of that year, which should total 12 to date. For last year I put 8 exactly one year before today, and 100 two days after that. The 100 must be excluded, since it lies past the comparable date. If the procedure ran to the end of last year, or to the end of the month, the figure would jump to 108 and the test would fail. Twelve against 8 gives a growth of 50, which is easy to read in the assertion.

The edge cases mostly involve dates. If today is the first day of the financial year, both current-year rows fall on one date and still sum to 12, so that case holds. GETDATE() carries a time of day. I am assuming the procedure compares by date, probably by truncating or by joining to PDate. The 8 dated a year ago today sits right on the inclusive boundary, so it checks that the end is inclusive. On 29 February, DATEADD for a year back lands on the 28th, which still falls inside last year's window. The rendered numbers may or may not carry two decimals, so the pattern accepts an optional ".00" on each cell.

The setup goes through parameterised Sql calls, like the other tests. It inserts a PDistributor with a validated DistributorDivisionVerification row, one PItem, and one PCustomer with a tagged segment, so the row is unique to this run. I post btnGo first, because the comparison probably works on the selection that button establishes. The distributor list value goes through int.Parse on the id, so it matches the form the list box probably uses. The finally block deletes Sales, PCustomer, PItem, the verification row and the distributor, in that order, so a failure leaves nothing behind.

The assertions pin down the whole row: the segment name, 12, 8 and 50 in adjacent cells. They also check "Count of distributors: 1", which shows that the comparison respects the chosen distributor and does not run across every one.